The single-order lookup on InteractiveBrokersClient carries an unclear numbered name, GetOrderAsync2, which hides what it does and suggests a second variant that does not exist. Give it a plain, descriptive name so the order-fetch paths read clearly, with no change in behaviour.

The private helper GetOrderAsync2 sends a GET request for one order id, maps the JSON reply into a ProtoOAOrder and returns it. Many parts of the partial InteractiveBrokersClient call it: the exit-probe path that refetches the entry order and its protection orders, order cancellation, polling loops that wait for a status change, close-order reconciliation, and the position-link refresh. The trailing "2" says nothing about what the method does. I will rename it to GetOrderAsync, which matches the naming of nearby helpers such as GetOrderExecutionsAsync.

This is a rename only. The signature, the request and the mapping stay as they are, and callers keep their null handling, for example falling back to the tracked snapshot or the earlier order. Every call site across the partial files has to change together, or the build breaks. Before picking the name I still need to confirm that no other member is already called GetOrderAsync with the same parameters, because that would cause a clash or an overload mix-up. The tests only need to show that the project compiles and that existing order-fetch behaviour is unchanged.